The recipe executor has fallen out of step with the shared vocabulary. The enums it relies on (log sources, segment kinds, write kinds, time-counting modes, data types and failure actions) have been renamed or merged elsewhere in the project, so this file still refers to members that no longer exist and the build breaks. Seeders, the process service and the logic runtime have already moved over. The executor needs to use the current names, log under the process log source, and keep its behaviour for delays, ramps, int rounding, confirmed-write timing and failure handling.

The executor plans writes for each recipe segment. It skips planning for the delay-only kind, issues plain writes for a constant-rate segment and then waits out the duration, and interpolates values for a linear ramp. It can wait for write receipts before counting time when the segment says so, rounds int channels half away from zero, and turns a failure action into a segment outcome. All of this is keyed on enum members like SegmentKind.QuotedDelay, ConstantRate and LinearRamp, LogicWriteKind.Command, BackgroundDemand and Realtime, SegmentTimeCounting.AfterWritesConfirmed, ApplicationDataType.Int, RecipeFailureAction.Skip, and LogSource.Recipe. Those names are gone from the shared definitions. The other call sites already use LogSource.Process, LogicWriteKind.Ordinary and ApplicationDataType.Real, so this file is one of the last ones left.

The cause is only a vocabulary change, so the fix is to rename members here and leave the logic alone. Both warnings in the recording paths now go to LogSource.Process, which matches what the process service uses for the same kind of failure. The delay check becomes SegmentKind.Soak. The receipt-gated timing becomes SegmentTimeCounting.WaitUntilDelivered. The int test becomes ApplicationDataType.Integer, and Skip becomes Continue, which still maps to SegmentOutcome.Completed. I am not adding a compatibility layer or aliases. The logic runtime and the process service simply switched to the new names, and doing the same here keeps the codebase consistent.

Two of these mappings are not one-to-one, and I need to look at them before trusting the build. If both ConstantRate and LinearRamp become SegmentKind.Ramp, the switch ends up with two identical case labels. C# rejects that, and even if it compiled, the stepped path and the interpolating path could not both be reached. I need to check the current SegmentKind definition to see which member the constant-rate segment really maps to now, and give that branch its own label.

The write kinds raise the same question. The ramp step code picks BackgroundDemand for the first and last step and Realtime for the steps in between. With only Ordinary available, both sides of that ternary become the same value and the distinction disappears. I should check whether LogicWriteKind still has separate members for that split. If it does, I keep the split. If it truly collapsed, the ternary should be simplified and its comment rewritten so it does not describe behaviour that no longer happens. The plain-write calls in the constant-rate branch and in the non-numeric ramp fallback can move to Ordinary, which matches the runtime's new default.

The edge cases carry over unchanged. A delay segment that lists targets should still plan no writes. Integer interpolation must still clamp the fraction and round 2.5 to 3 and -2.5 to -3. Continue must still mark a failed target as completed without aborting. The comments mentioning QuotedDelay and the old write kinds need updating too, so readers are not sent to names that no longer exist.

Tests should check that a soak segment issues no writes and waits its duration, and that a ramp on an integer channel produces the rounded values. They should also check that WaitUntilDelivered holds the timer until receipts settle, and that Continue versus Abort gives Completed versus Abort. A test that tells the constant-rate path apart from the interpolating path would catch any merged case label.